Date codes such as "052315" convert to strings like "2005-3-15", with the month not zero-padded, so they do not match the usual yyyy-MM-dd form. All converted dates should carry a two-digit month. Amount formatting with LDouble should also be callable directly on a double value.

The routine that turns a six-digit date code into a dashed string builds an array of parts, putting the month, num4, at position 2 after the first dash. It uses a plain num4.ToString(). A comment records the result: "052315" becomes "2005-3-15". The same unpadded call appears in three branches, so I am padding the month with "00" in all of them, not only the one the comment sits above. That way every branch gives "2005-03-15". Months 10 to 12 come out the same as before. I should check whether any caller compares or parses the old unpadded form. The comment describing the old behaviour goes away. A test should pin "052315" to "2005-03-15" in each branch and check that a two-digit month is unchanged.

Separately, I am making LDouble an extension method on double so callers can write value.LDouble(). Existing static calls in the form LDouble(x) keep compiling. This only works if the containing class is static and not nested, which I need to confirm. Its formatting behaviour stays the same.